In the polar radar sweep, the value computed from the operator's A/C-sea setting (radarScript.erro_prob, mapped to 0..1) is held in a local named `gain`. Its comment already says it is only the sea clutter filter and not the gain multiplier. The name still invites confusion with `gainMultiplier` and with the per-ray antenna gain. The vertical lobe local has a name that does not match its horizontal counterpart, `lobeH_val`. I want these names and the related comment to say what the values actually are, with no change in behaviour, so the sweep code is easier to maintain.

Right now the sweep maps `radarScript.erro_prob` from 1..6000 onto 0..1 with `Mathf.Clamp01` and stores it in `gain`. That value is used only to gate `PaintSeaClutter`, which runs when `seaClutterIntensity > 0 && gain < 1f`, and it is passed as that method's final argument. Inside `PaintSeaClutter` the parameter is already called `seaFilter`, yet a comment there still says "the gain acts as a filter". The method also reads `gainMultiplier`, through `seaGainScale`, so one block of code carries two unrelated "gains". In the elevation loop, the vertical lobe sample is `lobePV`, while the horizontal one beside it is `lobeH_val`. The mismatch makes the `antennaGain` product harder to read than it should be.

I'm renaming the caller's local to `seaFilter` so it matches the parameter it feeds. I'm renaming `lobePV` to `lobeV_val` to mirror `lobeH_val`, and I'm rewording the comment in `PaintSeaClutter` to call it the A/C-sea filter. I'm not moving the mapping into a helper or changing the type, because the need here is clarity, not structure. Each rename is confined to its own method scope. I still need to check that no other `seaFilter` or `lobeV_val` already exists in those scopes. One possible conflict is the array `lobeV`, which is a different identifier from `lobeV_val`, so it should be fine. I also need to make sure every use of the old names is updated: the condition, the call argument, and the `antennaGain` product.

Behaviour must not change at all. The clamp, the `< 1f` early-out, the `seaPoints` formula `250f * seaClutterIntensity * (1f - seaFilter)`, and the `antennaGain < 0.05f` cut all keep their current form. A useful test is a regression check: for fixed values of erro_prob, rain selection and gainMultiplier, the rendered pixel buffer should be identical before and after. The check should include erro_prob at 1 and 6000, where sea clutter is at its maximum and fully suppressed.